The battle tests only check that a fight starts, that one round of blows and the enemy's reply come out as expected, and that winning awards experience. Much of the battle rules has no test at all: levelling up at the experience threshold and the stat chosen, the level cap, poison ticking and then wearing off, blocking an enemy hit in time, how defense, piercing and weakness shape damage, and losing through to the game-over retry. Tests for these are wanted so that a change to the battle code cannot quietly break any of them.

The existing round-trip test drives the party through its turn with an inline loop. While the current turn is one of the three members and no action is running, it presses confirm (4) until the enemy phase starts. Beforehand it snapshots each member's HP into an array, and afterwards it sums the per-member losses to check that 4 damage was taken. That works there, but it assumes the command cursor is already on the attack. Several of the new tests need the same "play out our turn" step after other menu use, so the loop has to become a shared helper that is more careful.

The case that breaks it is the poison test. There I move the menu option to 2 to throw a PoisonDart, so on the next player turn the cursor is still on items and pressing confirm would open the item list again. The helper will therefore press 4 only when the option is 0 or the current action is no longer "BaseAction", meaning a submenu such as enemy selection is open. Otherwise it presses 3 to move the cursor back toward the attack. I compare currentaction by its string name, as the file already does with "SelectEnemy". The HP bookkeeping also becomes a small PartyHP sum, which lets the old test and the new ones compare totals without an array.

The new tests each pin one rule. Level-up: I set the first member's atk to 9 so one strike wins, put partyexp at neededexp - 1, and wait for the medal HUD. Then I move to option 1, the max TP choice, confirm it, and clear any messages about a new skill. The party level should rise by one and maxtp by 3. Level cap: the same setup at levelcap should give the enemy 0 exp, and the level should stay at levelcap after the win. Poison: I give the foe 40 HP so the tick is 2, and check that over two enemy turns it loses 2 each time and that the condition is still there after the first but gone after the second.

Losing: I use Fight's second argument set to false. What that flag does is unclear to me, and I still need to check it. I set every member to 1 HP and give the foe 99 HP, and only press while the gameover coroutine is null. I then wait until the prompt is up and inputcooldown has run out, so my confirm is not eaten. The first option retries the battle. I expect the same BattleControl to remain, a fresh enemy entity, two enemies with the first at 5 HP, and party HP back to its value at the start of the fight.

Blocking needs a timing anchor. I watch the attacker's forcemove turn on while it walks up and then off, and press at that moment. The party should lose exactly 1 in total, which per the rule is one less than the unguarded hit.

For damage, calling DoDamage directly avoids playing through animations. It is non-public and overloaded, so I resolve it by reflection with the full parameter list, including a nullable AttackProperty and an array of the nested DamageOverride type. The target is passed by reference, so I copy it back from the args array after each call. Against a target with def 2, a base of 5 should deal 3 and leave 96 of 99 HP. Pierce should deal the full 5, Magic 3, and Magic against a Magic weakness 4.